After a season game the user plays, the result screens fall short. A decided game that the user plays has no winning or losing pitcher: those fields stay empty, while the season's randomly decided games credit the two starting pitchers. The user's game should follow the same rule: the winner's starter takes the win and the loser's starter takes the loss, and a tie has no decision. Also, on the last result page, Next does not always return to the season. Sometimes it lands on a blank final state and needs one more press. One Next should lead back to the season's main screen.

When a game ends, `GamePlayScene.OnGameEnd` gathers the result for the season with `dataMgr.gameResult.GatherBy(gameMgr)`. Its comment lists score, inning scores and records, but not the decision pitchers. For a game that is not a network match, the server does not choose a winner or loser pitcher. So `winPitcherUID` and `losePitcherUID` probably stay 0 unless the recorder has already set them. The season's random games credit the two starters, which makes the user's own game the odd one out in the round.

I'll add a static `OnGameEnd` to `Match.GameRecorder` and call it just before `GatherBy`, so the gathered result carries the decision. It returns early in three cases: the instance or its gameMgr is missing, the game is a network game, or `winPitcherUID` is already set. That way a decision the server or the recorder has already made is never overwritten. A tie also returns early and leaves both at 0. Otherwise it takes each side's `teamInfo.startPitcher.playerID`, or 0 when no starter is known. These are player IDs, and the screen looks the names up in the table. I could compute this in the result UI instead, but then every reader of the result would need the same rule. Placing it in the recorder, where the earlier decision is visible, keeps one source of truth.

The page flow in `SeasonMatchResultScene` is the second issue. Today, Next on the Grow page only sets `resultPage` to Finish. It takes another Next on Finish to call `scene.OnNextRound(true)`. The branch that skips growth also only sets Finish, so in both paths the user presses Next on a page that shows nothing new. I'll merge Grow and Finish into one `Finish()` helper that sets the page and opens the next round. It keeps the existing guard: when `Season.AutoPlayer` is playing, it does not call `OnNextRound`, because the auto-player watches for the Finish page and advances by itself. The skip-growth branch calls the same helper. That guard is the edge case that matters most. Calling `OnNextRound` under auto play would probably advance the round twice.

For tests, `MatchPlayTests` should check that a decided game gives `winPitcherUID` to the winning side's starter and `losePitcherUID` to the other starter, with 0 for a tie. The season test needs several checks. The first is that round 1 keeps its pitcher UIDs after returning to the main menu and reloading, which pins that the server keeps what the client reported. The second is that every decided game in `roundMatches` has away and home pitchers equal to each team's first pitcher by order. The third is that, for games other than the user's, the other-records rows show the two pitcher names as away and home.

The season test should also cover the record box. With the batter toggle on (after one frame so the box builds), the rows follow the user's lineup 0 to 8, each taken from the entry with `order == 1`. Each row should show its index, the player's name, and his at-bats in the second value label. I'll find the user's team record by checking `IsUserTeam` against the away team.

Finally, the test should press Next once more after the MVP and rewards page. If that lands on the Grow page it presses Next once more, and then it should reach `SeasonSubScene.Type.SeasonMain`. That pins the one-Next return in both the growth and no-growth paths.